Switching back from keyboard prompts to controller button sprites throws a null reference whenever a button sprite has no child label. This happens for both players' buttons and the pause menu buttons. Buttons without a key label should just keep their sprite and be left alone, so the atlas swap finishes without errors.

When a sprite is switched back to its button image, the code sets `sprite.spriteName` from `buttonSpriteNamesP1`, `buttonSpriteNamesP2` or `buttonSpriteNamesPause`. It then clears the text left over from an earlier keyboard swap by writing `string.Empty` into `buttonLabelsP1`, `buttonLabelsP2` or `buttonLabelsPause` at the same index. The comment there says this assumes every non-null sprite has a child UILabel. That assumption is wrong for some buttons, so the label entry at that index is probably null and the write throws.

I'll guard each label write with a null check, keeping the player 0 / other split and folding the P2 check into the `else`. The sprite name is still assigned before the check, so only the label clearing gets skipped. I'll update the comment to match. Another option is making sure every label array entry is filled, but that depends on scene setup and would be fragile.

A test should swap to keyboard and back with a sprite that has no label, for P1, P2 and pause. It should get no exception, and the sprite name should still be restored.